The mail compose form still sends the player to the old `ViewMail` state after Cancel or after a successful Send. The client's screen states now follow one naming scheme, so that old target needs updating. Both actions should return the player to the in-galaxy message center.

Right now `CancelClick` and the success branch of `SendClick` both call `Client.ChangeState(this, ClientState.ViewMail)`. Across the client, state names are being brought into one scheme. Examples are `MenuGalaxyMain`, `MenuPlanetaryManagementMenu`, `MenuGlobalMain` and `Flight`. So `ViewMail` is probably going away, and every caller has to point at the new name. The screen that lists mail inside a galaxy fits `MenuGalaxyMessageCenter`, so I retarget both calls there. I don't add a compatibility alias, because that would keep two names for one screen.

The rest of the behaviour stays the same. On a successful send, the view changes first and then `SEMessageBox.Show(Strings.YourMessageHasBeenSent)` is fired without awaiting. On failure the form stays open, so the typed text is kept. A test should pin three things: Cancel lands on the message center, a successful send lands there and shows the confirmation, and a failed send does not change state. Other callers of `ViewMail` still need a look.